The cheque deposit down payment wrapper declares an owned native pointer, mBo, but nothing creates it, releases it, or exposes its audit fields. Callers need to construct one, read its last-changed date and user ID, and have the native object freed exactly once.

Today ChequeDepositDownPaymentBase only declares mBo. Its doc comment already says the wrapper owns the native down payment and frees it on Dispose, but no constructor calls Module1.ConstructChequeDepositDownPayment, and nothing calls Module1.DeleteChequeDepositDownPayment. Delete stays an empty virtual. I'm adding a constructor that builds the native object and two accessors, GetLastChangedDate (wrapped in VDateTime) and GetLastChangedUserID (wrapped in VString). Each accessor calls GC.KeepAlive(this) after the native call, so a finalizer can't free mBo while the call is still running.

For release, DestroyNative deletes the object only when mBo is non-null and then sets it to null. That way a Dispose followed by the finalizer path won't free the same pointer twice. FinalizeNative just forwards to it, because the native object holds no managed reference. The sibling wrappers (entry, filter, allocations) get the same shape, so they stay consistent. The Dispose and finalizer plumbing that calls these helpers probably still needs wiring and a look. Tests should pin down that a double release is a no-op and that the accessors return what the native side set.